In the river obstacle spawner, the lane checks that decide where coins and power-ups go compare the obstacle's lane against hard-coded -6, 0 and 6. If the lane positions are ever changed, coin and power-up placement silently stops working. The checks should follow the lane definitions.

In GenerateRiverObs, j holds the obstacle's lane. The branches that place coin sets and power-ups test it against the literals -6f, 0.0f and 6f. The other spawner sets chooseX to -6, 0 and 6 and picks j from that array. Its comment says the checks only match because of that, and it has the same literal tests. Right now the two happen to agree. But if anyone edits chooseX, no branch fires, and no coins or power-ups spawn next to obstacles. Nothing fails loudly when that happens.

I'll compare j against chooseX[0], chooseX[1] and chooseX[2] in both files, and reword the comment to say "these entries." An exact float comparison is still fine here, because j is copied straight from the array and not computed. I should check that chooseX is filled in before these checks run in this class too. This file also uses chooseX1 when placing the power-up, so I'll leave that as it is. A test should pin down that changed lane values still produce coins in the expected lanes.